The report wizard names the "create a new report" mode differently in different places. This wizard form uses NewCustomReport. Some pages use FilterGeneration or CreateReport. The plug-in that opens the wizard uses CustomReport_New, CustomReport_Edit and similar names. Because of this, the pieces no longer agree on one set of wizard types. A new report needs to be recognised as such everywhere, so that it gets the custom page sequence, starts from the default filter, and is saved as a new filter under the chosen name. Edit and schedule modes must keep working as they do now.

In this form, the constructor decides the page sequence by comparing data.Type against WizardType.NewCustomReport and WizardType.EditReport. That choice covers the deployment reports (T29, T30, T31), the compare/sort reports, profile reports, sort-only reports and the top-count fallback. The same pair of checks controls three more things: how the page list is rebuilt when the scan-selection mode changes, which thread is started to save, and where the filter comes from on save. On save, EditReport looks up the existing filter with FindFilter(_Data.FilterId), and the new-report case calls AddFilter(_NamePage.ReportName).

The trouble is that the new-report mode has no single name. Pages that load and save their own settings check FilterGeneration or CreateReport to decide whether to read the default filter. The plug-in builds WizardData with CustomReport_New, CustomReport_Edit, ScheduleReport_New and ScheduleCustomReport_New. These do not line up with the names this form checks. Wherever the caller and the form disagree, a new report can fall through every branch. The worst place is the saving code. Its comment says the three type groups do not overlap, so exactly one check assigns _SavingThread. If the new-report value matches none of them, no thread is assigned at all.

I want one vocabulary: NewReport, EditReport, NewScheduleGeneralReport and NewScheduleCustomReport, used the same way by the form, the pages and the plug-in. The enum definition probably needs to change to match, and I still need to look at where it lives. I could keep the old names as aliases with the same underlying values. That would compile with fewer edits, but it keeps several spellings for one concept, and that is how the drift started. So I will rename every use.

In this form, every comparison against NewCustomReport becomes NewReport. The EditReport half of each condition stays unchanged. Page arrays, titles and the schedule branches stay as they are. The rename has to be complete, because one missed comparison quietly sends a new report down the schedule path or leaves _SavingThread unset. Other places need the same mapping. The scan-properties page's LoadData and filter selection move to NewReport. The pages that checked FilterGeneration or CreateReport also move to NewReport, which keeps their behaviour of reading the default filter for new reports. The plug-in's constructors and switch cases map CustomReport_New to NewReport, CustomReport_Edit to EditReport, ScheduleReport_New to NewScheduleGeneralReport and ScheduleCustomReport_New to NewScheduleCustomReport. I should also search the whole project for any remaining old names.

Some edge cases need care. The deployment-report branch keys off the report file name before it checks the type, so it must use the same new name. The scan-mode handlers keep a top-count page at index 1 when it is present. That logic depends only on the type check matching, so it should carry over unchanged. Three pages treat EditReport and the new-report type the same way when loading. Their meaning stays the same as long as both names resolve to the unified values.

A test should build WizardData with NewReport and check three things. The custom page array is chosen, including _ScanPropsPage for compare reports. Saving assigns the SaveReport thread. The filter comes from AddFilter using the entered name. The same test with EditReport should use FindFilter with the FilterId. The two schedule types should still get their schedule arrays and the "Schedule Report Wizard" title, and exactly one saving branch should fire for each type.